The names in the web services add-in's refresh and command code are misleading. The refresh token passed around and stored per topic is called a "CRC", but it is an MD5 hash of the topic XML. The transaction's execute handler has the cryptic name t_Execute. The import command's click handler is still named after creating a web service topic, although the command imports a web part. I want the names to match what the code really does, so that readers are not misled when they debug refresh races or command wiring. Behaviour must stay exactly the same.

Today the refresh path computes Helper.CalcMD5 over _topic.Xml and stores the result in a local called topicCrc. It registers that value through RegTopicRefresh, passes it as the thread argument to RefreshJob, and later compares it in UnregRefreshTopic and NewRefreshWasNotStarted against the value kept in _refreshingTopics under topic.Guid. The comment beside it already says "The hash doubles as a refresh token". So the code calls it a hash while the identifiers say CRC. No checksum of that kind is computed anywhere in this path. The name is wrong, and someone reading it could fairly assume the token is weak or collision-prone.

The fix is a pure rename. topicCrc becomes topicHash wherever it appears: the parameters of RegTopicRefresh and UnregRefreshTopic, the local in the refresh starter, and the argument to thread.Start. oldTopicCrc in NewRefreshWasNotStarted becomes oldTopicHash. RefreshJob in the other file takes the value as an object parameter that is also named topicCrc and casts it to string for token, so that name changes too. I am not renaming it to something like topicMd5, because that would tie the name to the algorithm. If CalcMD5 is ever swapped for another digest, "hash" still holds. I am also not renaming _refreshingTopics, since that name already describes what it holds.

t_Execute becomes transaction_Execute. That is the name of the local it is attached to in RefreshJob (transaction.Execute += ...), and it follows the usual object_Event convention. The subscription in RefreshJob has to change in the same step or the project will not compile. On the command side, _createWebServiceTopicCommand_Click handles _importWebPartCommand.Click, so I rename it to _importWebPartCommand_Click. Both the += on setup and the -= on teardown must be updated to the new name. If only one of them were updated, the build would fail. Both handlers are private event targets wired up in code, but it is probably worth grepping the solution for the old names to catch anything else that refers to them.

None of the lock logic or comparisons change. The Equals checks in RegTopicRefresh, UnregRefreshTopic and NewRefreshWasNotStarted keep the same operands, and the dictionary keys are still topic.Guid. The thread still receives the same string it registered. The dialog code inside the click handler stays as it is.

There is no new behaviour to test. The existing coverage should still hold: registering the same hash twice returns false, a different hash replaces the stored one and returns true, and unregistering with a stale hash leaves the newer entry in place. A manual check that the import button still opens the file dialog, and that a topic refresh still merges subtopics, confirms the event wiring survived the rename.